When a customer has no linked user, the handler for "add user id if needed" looks up a user by the customer's e-mail. If none exists, it creates a brand-new user from the customer's e-mail, name and phone, then links that user. Customers should no longer have user accounts created for them silently as a side effect of this operation. When a user with the e-mail exists, it should still be linked as before. When none exists, the customer should be left unlinked and returned as it is. The handler should also stop depending on user-creation logic it no longer needs.

Today the `CustomerAddUserIdIfNeededRequest` handler fetches the Chargify customer and tries to find a user with the same e-mail through `userQueryHandler`. When that lookup throws `ObjectNotFoundException`, the catch block calls `userCommandHandler` with a `UserCreateExtendedRequest`. That request carries the customer's e-mail, plus the first name, last name and phone as contact info. The handler then falls through and sends a `CustomerChangeUserIdRequest` with the new user's id. The doc comment states this directly: the customer "gets the user with its e-mail, or a new one."

The behaviour we no longer want is the "or a new one" branch. An operation named "add user id if needed" has a hidden side effect: it creates accounts in the user system just because a customer record exists. I want the method to only link to existing users. In the not-found case it should do nothing to the customer and return it unchanged.

For the not-found path, the natural result is what the method would return if no change happened: the current Chargify customer mapped through `customerMapper.MapAsync`. So inside the catch I return `await this.customerMapper.MapAsync(current)` right away. That skips the `CustomerChangeUserIdRequest` call entirely. I considered two other options. Letting the exception propagate would break callers that treat this as a best-effort step. Keeping `user` null and guarding the final call would leave awkward flow. An early return keeps the found-user path exactly as it is and makes the new outcome obvious. The doc comment should change to say the customer is linked to the user with its e-mail, when there is one.

Once user creation is gone, `IUserCommandHandler` has no use in this class. I'll remove the field, the constructor parameter and the assignment. I'll also drop the usings that only served the creation call: the Bratalor and ZettaVision `User.Commands` and `User.Commands.Request(s)` namespaces. `IUserQueryHandler` and the two `User.Queries` usings stay, because the lookup still needs them. Removing a constructor parameter touches everything that builds this handler. DI registration probably resolves by type and adapts, but any test or manual construction that passes a user command handler needs updating. Those call sites still need a look, because the parameter order shifts: `IPartnerWebClient` now follows `IUserQueryHandler` directly.

On edge cases: the early part of the method, before the try, decides whether a user is needed at all, and that logic is untouched. A customer who already has a user id still takes whatever path it took before. Only the `ObjectNotFoundException` branch changes. Other exceptions from the user lookup still propagate as before. A customer whose e-mail matches no user will now stay without a user id every time this runs, so any caller that assumed a user id is always present afterward should be checked. That caller would now see an unlinked customer rather than a fresh account.

Tests should pin down three cases. When the user lookup finds a user, the customer is changed to that user's id. When the lookup throws `ObjectNotFoundException`, no user is created, no user-id change is issued, and the returned model equals the mapped current customer. When the customer already has a user, neither lookup nor change happens. Existing tests that mocked `IUserCommandHandler` and asserted a creation call need to be rewritten for the new no-link outcome.